The transform table is saved to and read from a Transforms.xml path that AppEnvironment resolves through GetLocation, and the version stamped on the saved file comes from VersionInfo(). The transforms file should live where per-user data is kept, so each user's edited transforms persist separately, and the stamp should use the environment's standard version accessor.

Today TransformTableWriter builds its file path with AppEnvironment.GetInstance().GetLocation("Transforms.xml"). When saving, it clears the document root and sets a "version" attribute from VersionInfo() before writing out each transform up to table.Size(). My understanding is that GetLocation resolves paths for application-level resources rather than per-user data, while the transforms table is something users edit. I am switching the path to GetUserFile("Transforms.xml"), which keeps the file name but moves it to where user files belong. I am also taking the version from GetVersion() rather than VersionInfo(), which is probably part of a wider cleanup of AppEnvironment.

Other code that reads or writes Transforms.xml through GetLocation should probably move to GetUserFile as well, otherwise the reader and the writer will disagree on the path. That needs a look across the project. A user who already has a transforms file at the old location may lose it unless something migrates it or falls back to it, and I still need to decide that. Tests should check that the writer's path matches what GetUserFile returns and that the saved root's version attribute equals GetVersion().